When a packet reply reports a failure, the player sees the wrong error text. The reply's result codes treat 1 as success and start failures at 2, but the error lookup maps result 1 to the first message. So each failure shows the text meant for a neighbouring code, or a generic database error. Failures should show their own text, and the helper tests should match.

GetPacketErr takes a result byte and a params list of T_ID values. Today it treats result 1 as the first entry: it indexes errIds[result - 1] when result lies between 1 and errIds.Length and the entry is not NONE. Otherwise it falls back to ERR_DB. The server's replies, though, use 1 for success, so the first error id belongs to result 2. Every real failure code is therefore off by one. Result 2 with ERR_ID_WARNING, ERR_PW_WARNING yields the password text instead of the id text, and the first listed error can never be reached. I'm shifting the mapping so that result 2 selects errIds[0], with a bound of result >= 2 and result - 2 < errIds.Length. I'm fixing it in this one helper rather than asking every caller to pad its list with a leading NONE, because padding would spread the convention across all call sites. The ERR_DB fallback stays as it is, and a comment records the convention.

The tests need shifted inputs. Result 2 gives "id". Result 5 gives the blocked text from ERR_BLOCK_USER. Result 6 lands on the NONE entry and falls back to "db". Result 3 with a single id runs past the list and gives "db", and result 2 with no ids gives "db". It would also be worth pinning down that results 0 and 1 yield the fallback rather than an index error.